Loading CSTX text data gives wrong results. When the data isn't CSTX, Load and Export still hand back whatever list they already hold, with no sign of failure. Loading twice into the same object appends to the old lines. Blank lines are dropped, so line positions shift. Callers need to be able to detect failure, and they need an accurate line-for-line result.

Right now the public Load(byte[]) and Export both call the private Load(BinaryBuffer), ignore its bool, and return result no matter what. That means a failed load can't be told apart from a successful one, and the caller may get stale content. Inside the private Load, Clear() runs, but result is never emptied, so a second load appends. The inner loop also drops strings that are null or empty, which moves every later line up and breaks any mapping by line index.

I'll make both public methods return null when the private Load reports failure. I'm choosing null over an empty list so that "not CSTX" is different from "CSTX with no lines". The private Load will empty result before it reads, and every string read within each entry's len will be added as it comes, blanks included. Callers that now get null will probably need a check. The related loader elsewhere that retries with the same buffer after a failure should just return false, because the retry reproduces the first failure. Tests should cover three things: non-CSTX data returns null, loading twice doesn't accumulate lines, and blank lines keep their positions.